Several core API client methods declare their results as INavigationContext, which is a navigation service abstraction and not a data contract. Examples are the GrossPayroll calls GetCostCenterDetailById, GetCostCenterHeaderDetails and GetOpenPayrollPeriod, plus similar calls in other API clients. The JSON these endpoints return cannot sensibly be deserialized into that interface, so callers get nothing usable. The data services layer also depends on the Services namespace only because of this. Each of these methods should return the model type its endpoint actually sends back, so callers receive typed data.

Today GetCostCenterDetailById, GetCostCenterHeaderDetails and GetOpenPayrollPeriod each call this.Get<INavigationContext> against their GrossPayrollAPI routes and return Task<INavigationContext>. Deserializing into an interface is a problem: a JSON serializer has no concrete type to build, so these calls probably throw or produce nothing useful. Even if a result came back, it would carry navigation semantics rather than cost center or payroll period data. The INavigationContext type also looks unrelated to these endpoints. These signatures were probably generated or copy-pasted wrongly, and the same mistake appears in sibling clients for Appraisal Maintainer, Vessel PMS, Accounts and HazOcc.

The fix is to give each method the model type its endpoint returns. For the cost center calls that is CostCenterDetail. For the open payroll period it is OpenPayrollRequest, which is an odd name for a response type, but it appears to be the existing model that matches this payload. I want to keep the URLs, the query string arguments and the cancellation token handling exactly as they are, and change only the generic argument and the declared return type. One alternative is to return object and cast at the call sites, but that moves the problem onto callers. Wrapping the results in a navigation context would also be wrong, because navigation has nothing to do with fetching data.

The interface has to change together with the implementation, or the class no longer satisfies its contract. Once INavigationContext is gone from every signature, the using for EvraTo.Framework.Common.Services has no remaining purpose in these files, and I'll drop it. Before removing it, I need to confirm nothing else in each file still uses that namespace. Callers of these methods, probably view models, may currently cast the INavigationContext result or ignore it. Each one needs a look so it consumes the new typed result, and any use of it as the old interface without an explicit cast will stop compiling. That compile break is useful, because it finds most affected callers, though an explicit cast from a non-sealed class to the interface still compiles.

A test should mock the HTTP layer to return a sample payload for each of these routes. It should then assert that the typed result deserializes with its fields populated, and that the request URL still carries the cenId or clientId query value. A reflection or compile-time check that no client method returns INavigationContext would keep this mistake from coming back.